The date-span and tick-rounding code converts between numeric types much more often than it needs to. Values are cast to `long` or `int` even when they already have that type, for example when `amount` is multiplied into `hours`, `days` or `months`. The same happens elsewhere with topic sizes, layout offsets, view indices and event comparisons. The extra casts make it hard to see what types are really involved and where truncation actually happens. I want them gone, with exactly the same results in year, month, day and hour rounding and in date reconstruction.

The step-rounding code for years, months, days and hours follows one pattern. It divides a value by `amount`, multiplies back by `amount`, and then moves one step up or down when the rounded value falls short of the date. Along the way `amount` is cast to `(int)` every time it is multiplied, added or subtracted. The year branch also casts the quotient to `(long)`. `DateFromMinutesAD` widens `date.floatYear` to `long` before it multiplies by the minutes in a year. I want these casts removed. They suggest type conversions and truncation that, as far as I can tell, do not happen.

The compound assignments show what the types must be. `hours *= amount`, `days *= amount` and `months *= amount` only compile if `amount` converts implicitly to the type of those locals. So `amount` is probably already `int`, and every `(int)amount` is a no-op. The `(int)(hours / amount)` casts stay, because they read as the intended truncating division. `subYears` is assigned straight to `newFirstDate.floatYear`, so I read it as the same integral type.

The risky spots are in the year logic. The name `floatYear` is unclear. If it were a floating-point type, dropping `(long)` from `floatYear / amount` would remove the truncation the rounding relies on. Removing `(long)` in `DateFromMinutesAD` could also let the multiplication by `12 * 31 * 24 * 60` overflow in 32 bits. Before I touch those lines I will check the declaration of `floatYear` and make sure it is a 64-bit integer. Only then are the results identical. Negative years also matter. Integer division truncates toward zero, and the `subYears > floatYear && totalMinutesFirst < 0` correction depends on that. It has to behave the same after the change.

Other files carry the same kind of noise, and I will clean them in the same pass. `(UInt32)` wraps `_topic.GetSize()`, `(int)` wraps `akEventOffset / 2` and `/ 3`, and `(int)` wraps `ChildWindow.EVENT_VIEW_IDX`. Each is redundant only if the underlying type already matches, so I will confirm `GetSize` returns `UInt32` and the offset and index are `int`. The comparison `(object)this._printEvent == (object)ev` needs more care. It forces reference equality. If the event type overloads `==`, plain `this._printEvent == ev` would call that overload instead, so that class still needs a look.

Tests should pin the rounding outputs for a range of positive and negative dates and several `amount` values in every unit. One case should have the last date sitting exactly on a step, which should produce one extra step. Another should use a start date before year zero. I would also run `DateFromMinutesAD` on large positive and negative minute counts to confirm the year, month and remaining minutes come out the same as before.